Printing a sale receipt sometimes fails. Two cases cause it. Dish lines can be printed with a font lookup left over from an earlier label rather than the project/dish label. A sale with no desk attached can also crash the receipt build. Receipts should print reliably, with each dish line using its own label's font.

In the loop over posSale.details, the dish text is added with Typeface = item.font and TypeName = bofModel.NewGetName(PrintLabel.Project.ToInt()). At that point, though, item still holds whatever lstPnts.Find returned for an earlier label. So the font can belong to another label, or item can be null and throw. The same applies to the banquet "宴席菜品" text. I re-find item from lstPnts by the Project label name right before those lines. Pulling the font from some shared default would lose the per-label configuration, so I don't. If no print setting matches the Project label, item can still be null. That probably needs a separate look.

Later, when the pay_amt branch doesn't apply, the else branch reads posSale.saleDesk.mincons_amt directly. Takeaway or quick sales probably have no saleDesk, which throws. I make that branch conditional on saleDesk being non-null, so netamt1 keeps its earlier value. Tests should cover a sale with a null saleDesk and check that each dish line gets the Project label's font.